The drawing engine class in the Editor namespace is hard to read and maintain. Private methods and the Dispose overloads carry native marshaling attributes on plain bool parameters and return values, even though nothing crosses into unmanaged code. The rendering style is checked against bare numbers, including an unsigned-subtraction range check in setOption that hides which styles it means. The related forms have the same leftover attributes and roundabout disposal code. We want idiomatic C# that says plainly which styles are hatching and cross-hatching, with exactly the same rendering behaviour as today.

Today setN, setMy, setCxy, both rejection_method overloads and the virtual Dispose(bool) mark their bool parameters or return values with MarshalAs(UnmanagedType.U1). These are ordinary managed calls, so the attribute does nothing except force a System.Runtime.InteropServices import. The style handling is worse. draw copies options.style into a local and branches on 2 and then 3. setOption calls prepareLine when (uint)(options.style - 2) <= 1u. That unsigned trick is true only for 2 and 3, because any value below 2 wraps around to a large unsigned number. So the existing rule is "prepare lines for hatching or cross-hatching", written in a way nobody can see at a glance.

My plan is to drop every MarshalAs attribute and the now-unused using. Then I express the style checks as equality comparisons against HATCHING and CROSS_HATCHING. I could keep the range check and just add a comment, but two explicit comparisons state the intent and can't break quietly if style values are renumbered. The one thing that matters is that these names resolve to the values the old code compared against, 2 and 3. Otherwise the draw branches and the prepareLine trigger change meaning. I still need to confirm where those constants live and what they hold.

The Dispose(bool) overrides in the two form classes also carry the attribute and the interop using. I'll strip them too so the overrides read the same as the base. One form's DisposeComponents copies components into a local Container and casts it to IDisposable before disposing it. Calling components.Dispose() after the null check is equivalent, and it lets the System import go. A test should check that styles 2 and 3 call prepareLine and reach their own branches in draw, that other style values do neither, and that disposing a form with a null components field still works.